Across the batch shipments end-of-day processing, several places that mark records as processed hold their SqlCommand in a variable called insertCommand2. Each of these commands runs an UPDATE, never an INSERT. One sets HTSCODE to 'MANIFESTEDUP', others set LATITUDE to 'MANIFESTEDUP', and others set PIStatus to 'True'. Someone reading or debugging the code is led to think rows are being inserted. Please make the naming in these blocks match what the statements actually do, and leave all SQL, parameters and connection handling exactly as they are.

In the blocks I'm touching, the pattern is the same each time. The code builds a SqlCommand on con3 and binds parameters from the current row of command3 or command3dup with AddWithValue. It opens con3 if the connection is closed, calls ExecuteNonQuery, then closes the connection, all inside a try/catch. The first block updates XCARRIER_SUPPLIER_BATCH_SHIPMENTS, matching on request number, material id, address line 3, quantity and scanned batch id. Two blocks update xcarrier_supplier_shipments by DELIVERY_NUM and SHIPPING_NUM. Two blocks update XCARRIER_EDI_BATCH_STANDARD, one by PONo and one by BatchNo. In every case the local variable is named insertCommand2.

The problem is purely readability. The name says "insert", and the "2" suggests a companion insertCommand somewhere nearby. A maintainer scanning for where rows get written, or trying to work out why duplicates appear, would be misled. These statements only flag existing rows, setting 'MANIFESTEDUP' or PIStatus='True'. I'll rename the variable to updateCommand in each of these blocks. That describes the operation and nothing more.

I considered going further. I could pull the repeated open/execute/close sequence into a helper, or wrap the commands in using statements. The duplication does invite that, but it would change resource handling and the control flow inside the try blocks. That's a behavioural change I don't want mixed into a naming cleanup. The narrow rename stays easy to review and clearly inert. I'm also not giving each block a more specific name like markManifestedCommand. A single consistent name across the blocks keeps them recognisably parallel, and each variable's scope is only its own try block.

Scope is the main thing to check. Each insertCommand2 is declared inside its own try block, so renaming one cannot collide with another. Before renaming, I still need to confirm that no updateCommand already exists in an enclosing scope at any of these sites. C# rejects a local that shares a name with one in an enclosing local scope. I also need to catch every use within each block: the constructor, each Parameters.AddWithValue call and the ExecuteNonQuery call. If I miss one, the build breaks rather than behaviour changing silently, which is a reassuring failure mode. The query strings, parameter names like @scannedbatchid and @pono, and the addquery(squery44) and addquery(squery) logging calls stay untouched.

Other places in the file may still use insertCommand or insertCommand2 for commands that genuinely insert. Those should keep their names, so I'll only rename where the SQL is an UPDATE. I don't expect anything outside this file to reference these locals, since they are method-scoped.

No new unit test is really needed. The SQL text and parameter bindings stay identical. What matters is that the project still compiles, and that an end-of-day run against a test database still marks the same rows: HTSCODE='MANIFESTEDUP' on the batch shipments, LATITUDE='MANIFESTEDUP' on the supplier shipments, and PIStatus='True' on the EDI batch records, with row counts matching a run of the current code.